The tile-dressing method in EmptyTileObj decides which edge, corner and merge sprites to show from the eight neighbours of a tile, but those neighbours are held in locals called isEmptyTile and flag2 through flag8. Only a side comment says which is which, so every condition has to be decoded by hand, and isEmptyTile reads like the grid query rather than one diagonal. Please make the neighbour checks readable on their own, without the lookup comment. The tiles must look exactly as they do now for every neighbour layout.

DressTile asks gm.IsEmptyTile about the eight cells around (posX, posY) and stores the answers in eight locals. The straight edges, the four small inner corners and the merge sprite are all chosen from combinations of those locals. The names carry no meaning. isEmptyTile is the cell at (posX - 1, posY + 1). flag2 is (posX - 1, posY), flag3 is (posX - 1, posY - 1), flag4 is (posX, posY + 1), flag5 is (posX, posY - 1), flag6 is (posX + 1, posY + 1), flag7 is (posX + 1, posY) and flag8 is (posX + 1, posY - 1). A comment gives the four sides and lumps the diagonals together, so anyone checking a condition such as "flag2 && flag5 && !flag3" has to map each number back to a direction first.

The trouble is only naming, so I will rename each local after the direction it samples: upLeftEmpty, leftEmpty, downLeftEmpty, upEmpty, downEmpty, upRightEmpty, rightEmpty and downRightEmpty. The "Empty" suffix keeps clear that true means the neighbour is empty, which is what IsEmptyTile returns. It also removes the odd case where a local named isEmptyTile sits next to calls to gm.IsEmptyTile. Once the names say the direction, the mapping comment has nothing left to say, so I will drop it. The comments that explain the rules, about straight edges between two empty perpendicular neighbours and about inner corners where the diagonal is filled, stay because they describe intent.

I also thought about packing the eight checks into an array indexed by direction, or into a bitmask that a lookup table could switch on. That would shorten the long merge chain. But it would swap one kind of indirection for another and make it harder to compare each branch against the sprite it picks. It would also turn a safe rename into a change in logic. Plain named booleans keep every condition readable as written, such as "leftEmpty && downEmpty && !downLeftEmpty" for the lower-left inner corner.

The main risk is mixing up a diagonal when substituting, because a slip there changes behaviour silently. So I will check every replacement against its coordinate pair, not against the old comment. Each inner-corner test must pair two sides with the diagonal between them: left and down with downLeft, left and up with upLeft, right and down with downRight, and right and up with upRight. The straight-edge tests pair the opposite sides: left and right for the up and down images, and up and down for the left and right images. The merge chain only uses the four sides.

The names of the MergeType values and sprites stay as they are. The branch for down and right empty still sets LeftUP with Tile_LeftUp, and the other corner branches likewise keep their current enum and sprite. Renaming those touches other code and asset names and is out of scope. The method goes on past the RightDown branch, so any later use of the old names there has to be renamed too. Because the old locals will no longer exist, the compiler will flag anything I miss. The locals are private to the method, so no other file needs to change.

A test should pin down that behaviour does not change. The best way is to run all 256 emptiness layouts of the eight neighbours through DressTile and check which images are active, the merge sprite, FlipX and mergeType against what the current code produces. At minimum it should check the documented case, where only the right neighbour being empty gives LeftCap, plus one case for each inner corner where its diagonal is filled.